The screen wipe transitions decide they have finished by comparing against a hard-coded 1280 by 720 resolution. If the game runs at another screen size, a wipe ends too early or too late. The wipe should finish after moving one full screen width or height at whatever resolution the game uses.

Right now the transition code sets reachedLocation once position.X passes 1280 for LeftToRight, drops below -1280 for RightToLeft, passes 720 for TopToBottom, or drops below -720 for BottomToTop. The comment says outright that these thresholds assume a 1280 by 720 screen. Global already exposes screenWidth and screenHeight. Other screens are moving their background rectangles and start positions to those values, so this check should follow them. Otherwise a resized screen would show the wipe ending while part of the image is still visible, or lingering after it has left.

I keep the comparisons strict, as they are now. The only change is the threshold: screenWidth on the X axis and screenHeight on the Y axis, negated for the leftward and upward directions. I update the comment to drop the fixed-size assumption. A test should run each direction at a non-default size. It should check that reachedLocation stays false exactly at the screen dimension and becomes true just past it.